When I pan the network map view without changing the zoom level, the live background map under the network does not move with it, so the roads and the network drift apart until something else forces a repaint. The map window needs to know when the view has only been moved at the same scale, and by how much on screen, so it can redraw the background in the right place. Also, while I am drawing a link, moving or curving something, or dragging a zoom or selection box, the rubber band or box should show over the drawing in the map's effect colour.

Today the panel's zoom routine treats every view change the same way. It pushes the current position and scale onto mPrevViews, clamps the requested scale between MIN_SCLE and MAX_SCLE, recentres mPos on the given point, sets Invalid, and fires OnZoomMap. A plain pan goes through this same path, and the owner is told only the new centre and scale. The map window cannot easily tell a pan from a zoom, and it does not learn the on-screen offset it would need to keep the live map in step with the network.

I could have the owner keep its own copy of the last position and scale and compare them inside its OnZoomMap handler. That would duplicate state the panel already holds, and it would be easy to get out of step. Instead I add a separate panning event with its own delegate type. Before the fields are overwritten I keep the old position and check whether the clamped scale equals mScle. After OnZoomMap fires as before, I raise the new event only when the scale is unchanged and the position has actually moved. The offset is converted from world units to pixels with MulDiv by 4 over mScle, which I take to be the panel's world-to-pixel ratio. That ratio still needs a check against the drawing code. The y offset is negated because screen y points down.

There are a few edge cases. The comparison uses the clamped scale, so a zoom request past the limit that clamps back to the current scale counts as a pan if the centre moved. An integer MulDiv can round a small move down to zero pixels. For that reason the window's handler returns early when both offsets are zero; otherwise it sets Invalid on the panel and calls PaintMap, which probably recentres the live map on the new view. The handler lives in the map form and has to be attached to MapPanel1.OnNetworkPanning where the panel is set up. Another file gets a using directive for this namespace.

For the highlights I add a PaintHighlights method that takes a WorldInfo and reads the current mouse point through GetPoint. In the line states lsAddLink2, lsMove2, lsTrans1 and lsSetCurve2, it builds a line from mLineStart to the mouse point, runs CalcLineInfo on it, and draws it with DrawLineXOR2. In the box states lsZoomBox2, lsRubberBand2 and lsDevBox2, it draws the four edges of the rectangle spanned by mLineStart and the mouse point the same way. In every other state it draws nothing.

Tests should check the following. A same-scale move fires the panning event once, with the sign convention described above. A change of scale fires only OnZoomMap. Recentring on the current position fires only OnZoomMap. PaintHighlights draws one segment in each line state, four in each box state, and none otherwise.